RibbonTab and RibbonGroup say that any add, remove or item change in their Groups or Buttons list shows up as a "Groups" or "Buttons" property change. That only works for the list each object creates in its constructor. If code assigns a new list through the Groups or Buttons setter, later edits to that list raise no PropertyChanged at all. Listeners such as a designer or a rendering control then go stale. The documented behaviour should hold no matter how many times the list is replaced, and a list that has been replaced should no longer trigger notifications.

Right now the RibbonTab constructor creates a BindingList<RibbonGroup> and subscribes an anonymous lambda to its ListChanged that calls OnPropertyChanged("Groups"). RibbonGroup does the same for its Buttons list with "Buttons". The Groups and Buttons setters swap in the new list, fire GroupsChanged/ButtonsChanged and a single PropertyChanged, and never touch ListChanged. The setter comments admit this. So after a replacement, the class no longer meets the promise in its summary that listeners only need to watch PropertyChanged.

The cause is that the forwarding is an anonymous lambda attached once, to one particular instance. Nothing else can refer to that lambda, so the setter can neither move it to the new list nor detach it from the old one. Even if I added another lambda in the setter, the old list would keep its handler. An edit to a list the object no longer owns would still raise a "Groups" or "Buttons" change on the object. That handler would also keep the tab or group reachable from the old list.

I'll replace the lambda with a private named method on each class, OnGroupsListChanged and OnButtonsListChanged. Each takes (object, ListChangedEventArgs) and raises the matching property change. The constructor subscribes it. The setter normalises null to a fresh list as it already does, unsubscribes the handler from the current field, assigns the new list, subscribes to it, and then raises GroupsChanged/ButtonsChanged and PropertyChanged as before. I considered keeping a stored delegate in a field, but a named method is simpler and easier to read. Unsubscribing before the swap is fine because the field is never null: the constructor always sets it and the setter turns null into a new list.

Edge cases. Assigning the same instance that is already held unsubscribes and resubscribes the same handler, which leaves exactly one subscription, so there is no double notification. Assigning null gives a new empty list that is properly hooked. A list object shared between two tabs would notify both tabs, which seems right. The GroupsChanged/ButtonsChanged events still fire only on assignment, not on item edits. I'll keep that as it is, because the summary points listeners to PropertyChanged for item changes. I'll also update the setter comments so they describe the new behaviour instead of the gap.

Other code probably listens to these events, for example a ribbon control or a designer serializer that resubscribes when Groups changes. I still need to check that nothing there relied on the old silence after a replacement, or added its own ListChanged hooks to work around it. Any such workaround would now cause duplicate refreshes.

Tests should check four things. After setting Groups to a new list, adding to it raises exactly one PropertyChanged with "Groups". Editing the old list after the replacement raises nothing. Setting null and then adding still notifies. Reassigning the same list does not double the notifications. The same four checks apply to RibbonGroup.Buttons with "Buttons".